JacksonDriver does not build: its static constructor and wrapper members refer to native handles for the setDancer field and for DieEvent, PositionUpdate, BodyTakeDamage, KillByCaltrop and the constructor, but the class never declares them. The type should compile and its wrappers should reach the native JacksonDriver methods.

The setDancer doc comment says the field is read and written at an offset resolved in the static constructor. The wrappers probably call through per-method handles in the same way. None of these storage fields exist in JacksonDriver, so every reference to them fails. The fix is to declare them as private static readonly IntPtr fields. That matches sibling classes such as CatapultZombie and SnowBirdZombie, and it lets only the static constructor assign them.

I can't borrow the handles of SuperDriverZombie, which is getting the same method handle names but no setDancer field. Those fields are private there, so JacksonDriver can't see them. Each class should also resolve its own overrides rather than the parent's. SuperDriverZombie writes them as nint, which is the same type as IntPtr, so there's no clash. Because they are private in the base class, the same names in JacksonDriver hide nothing. I still need to check that each name matches exactly what the static constructor assigns and what the wrappers use. A test should check that the type loads, that each handle resolves to a nonzero value, and that writing setDancer and reading it back returns the same value.